When a person (such as an actor) is built straight from an XMLTV element, its name child is ignored, so the object comes out with no name. An actor's role attribute is also dropped on read and never written back on export. Person objects built from XML should carry their name, and actors should keep their role through a read and export round trip, so no credit data is lost.

The BasePerson constructor that takes an XmlElement passes it to the base class and does nothing else. Its own comment says the name child is only read by this class's Import, which the constructor does not call, so Name stays unset. Actor goes further: its comment says Role is kept only in memory, its XmlElement constructor just calls Init, which nulls Role, and Export is inherited. So the role attribute is lost both ways. I'll have the BasePerson constructor select the "name" child and build a Name from it, the same way Import does. It has to guard against a null element, since the parameter defaults to null. The Actor XmlElement constructor should call Init first and then read "role" only when the attribute is present. That leaves Role null rather than an empty string when the attribute is missing.

For writing, I'll give Actor a `new` Export that calls base.Export and sets the role attribute only when Role is non-empty, so an empty role writes nothing. Because this hides the base method rather than overriding it, callers holding a BasePerson reference probably still get the base Export; I should check how Export is declared and called in the base classes. I also need to update both doc comments. Tests should cover: a name child round-trips to Name; an actor with and without a role attribute; a null element doesn't throw; and export includes role only when it is set.